Several small methods hold redundant code: helpers that hash a device string store the result in a local only to return it on the next line, and string concatenations call ToString needlessly. Tidy these spots so the code reads more directly, with behaviour left exactly the same.

Two private helpers in this file, DevicePasswordString and its sibling just above it, do the same three steps. They create a SHA1CryptoServiceProvider, encode the input string to UTF-8 bytes, and turn the computed hash into a hex string with BitConverter.ToString, stripping the dashes. Each then puts that hex string in a local named hash and returns it on the next line. The local adds nothing, so I return the expression directly. The result stays the same, including casing and the removal of dashes.

I could fold the two identical helpers into one shared method, or dispose of the crypto provider. Either would be a larger change in behaviour or structure than this cleanup calls for, so I leave both alone. The same tidy-up runs across other files, such as dropping redundant ToString calls in string concatenation in BikeNumber. A test only needs to check that a known input still yields the same uppercase hex digest.